The model info caption prints the X, Y and Z coordinates, but any coordinate that is exactly zero comes out blank. The caption then shows gaps instead of a number. Zero should display as "0", with the other values still trimmed to at most four decimals.

The code converts the three array entries to floats pX, pY and pZ. It formats each with the custom string "#.####" and passes them into Resources.Strings.XYZ for App.frmMain.SetModelinfoCaption. In .NET custom numeric formats, "#" is an optional digit placeholder, so a zero value has no required digit and renders as an empty string. The existing comment even records this behaviour. Values between -1 and 1 are also affected: they lose their leading zero, so 0.5 shows as ".5".

Changing the integer placeholder to "0", giving "0.####", forces at least one integer digit. Zero then prints as "0" and 0.5 as "0.5", while the "####" part still keeps up to four decimals and drops trailing zeros. I also update the comment. Values that round to zero at four decimals probably show as "0", or possibly "-0" for tiny negatives, which I should check. A test should pin down 0 → "0", 12.5 → "12.5" and 0.5 → "0.5".